The configuration assemblers for executors, shields, validators and generators are inconsistent. Each names its cast configuration differently (cobj, fdd, dtd, dgd) and stores the new object in a throwaway local before returning it. Some, like SQLExecutorAssembler, also mix spaces and tabs in their indentation. They should read uniformly so they are easier to scan and maintain.

SQLExecutorAssembler.Assemble casts objectConfiguration to SQLExecutorData into a local named cobj. It builds an SQLExecutor into an IExecutor local named i and returns that. The last two statements are indented with spaces, while the rest of the file uses tabs. The sibling assemblers follow the same shape with other throwaway names. A few already use data, or descriptive names like configuration and msmqExecutorData. I'll standardise on data as the cast variable, return the constructed object directly, and use tab indentation here. The explicit cast stays, so a non-SQLExecutorData configuration still throws InvalidCastException, as the comment says.

This is purely cosmetic. Behaviour is unchanged, and a new executor is still built per call. So I'll apply the same treatment across the other assemblers rather than touching only this one. That includes updating the WSDL comment that mentions dgd. No new tests are needed, and existing assembler tests should still pass.